On the parts receive-in screen, when a received line is saved and then edited to a different quantity, the stock figures do not come out right. Correcting a line from 4 to 3 should leave the part's on-hand and received-in-total figures changed only by the 3 actually received, and should leave a single adjustment record holding 3. Receiving clerks fix typos all the time, so stock must stay true after an edit. The UI tests should also fail with a clear message, not hang, when a screen keeps popping the same message box.

The test helper `AnswerBoxes` runs a timer that walks the open forms. For each visible `MessageBoxForm` it records the caption and the `msgbox_text` field in `Boxes`, then closes the box with the next queued reply, or `DialogResult.No` if none are queued. It has no limit. A screen that hits a failing query, shows an error and retries will be answered again and again, and the test never ends. Before I touch the receive-in screen I want that case to fail fast. Once `Boxes` holds more than 30 entries, the helper should stop the timer `tm` and throw an `InvalidOperationException` carrying the last box text. The failure then points at the message that was looping.

The actual problem is in the edit path of `InPartPay`. Saving a new line posts the received quantity into `PARTS` (both `QTY` and `QTYIN`) and writes an `INADJ` row. Editing that line and saving again probably applies the new quantity on top of the old one, or fails partway. It should move stock only by the difference between the stored line and the new value. I still need to read the save code to see how it tells a new line from an edit and where the previous quantity can be read back from. This fix lives outside the test file.

There are two ways to do it. One is to reverse the old quantity in full and then post the new one. The other is to compute the delta once and apply it to `QTY` and `QTYIN` together. Both must leave the existing `INADJ` row updated in place, not add a second row, because the test asks for a single value from `WHERE PARTNO = 'P1'`. A correction downward makes the delta negative, so it has to reduce `QTYIN` as well as on-hand stock. With `POTOPAYABLE` switched on, the payable side probably has to follow the edited amount too; I need to check that it is not posted twice.

The test sets up vendor ACME, APTYPE PARTS, and part P1 with both `QTY` and `QTYIN` at 2. It receives 4 on invoice INV8, edits the line to 3, saves and exits. It then asserts that `INADJ` holds 3 and that both `QTY` and `QTYIN` on `PARTS` are 5. It also asserts that exactly one message box appeared. That pins down that the edit produces no extra error or retry prompts, and the new 30-box guard covers the looping case.